The test helper that answers an open-file dialog types the full file path into the name box and clicks Open. When the folder the dialog starts in does not exist, Open only reports that, and the file is never chosen. The helper should pick the file reliably whatever folder the dialog starts in.

Today, when the dialog is a FileDialog, the helper finds the editable ComboBox (the one with DropDownStyle DropDown), sets its Text to the full path, and calls PerformClick on the "Open" button. The dialog starts in its last folder, or failing that the home's Desktop, and that folder may not exist on a test machine. In that case Open only says the folder is missing, and the path the test typed is never accepted.

I make two passes. First I put the file's folder, from System.IO.Path.GetDirectoryName(path), into the name box and click Open to move the dialog there. Then I put the full path in and click Open again. This uses only the dialog's own controls and does not depend on what is remembered about the starting folder. I look up the ComboBox and the button once and reuse them for both passes. A test should check that the file is picked even when the dialog's starting folder is missing.